When a print template's name contains characters a file name cannot hold, such as a slash, colon or question mark, saving it builds a bad path. The file lands outside the PrintTemplate folder or cannot be written at all. Any template name should save cleanly into PrintTemplate.

ProduceNewTemplateFileName formats "PrintTemplate\{ID}-{Name}.repx" with the template's Name pasted in raw. The result is a path relative to the application folder, and WriteFile probably prefixes it. A name holding a backslash or slash adds extra directory levels, and characters like ':', '*', '?' or '"' make the path invalid. So the write either goes into a folder nobody expects or throws. The name is user text, so I can't rule these characters out at input time.

I'll replace each character from Path.GetInvalidFileNameChars with "_" by splitting on those characters and joining with "_". I'm using GetInvalidFileNameChars and not GetInvalidPathChars because only the file-name set includes the directory separators. I'm keeping the ID prefix, so two names that sanitize to the same string still get distinct files. A test should check that a name with a backslash, a colon or a question mark produces a single file name directly under PrintTemplate, with underscores in place of those characters, and that an ordinary name is left unchanged.